When a user picks "Customize..." for the document body on a layout with no existing body and adds a column in the body editor, saving the layout fails. A body customised from nothing should save into the layout's report just as an edited existing body does.

When the existing meta cannot be loaded, the catch block falls back to an empty Rows element. That element has LineWidthPx, StartCm and StartPx, but no Master attribute. The report is built from the meta by createRDLCFromMeta, and probably it needs a master name to pick its base template. With none, the save fails. For an existing body this does not come up, because the meta comes from createMetaFromTemplateRDLC and probably carries a master already.

The fix is to name a master in the fallback: MDOCUMENT_2R_0S. That is the name createMetaFromTemplateRDLC gives for two rows of cells, Cell_1 and Cell_2, which are the columns the editor's grid offers. I could instead make the builder cope with a missing Master, but seeding the empty meta keeps the fallback in the same shape as real meta. I should still confirm that this master exists for every document type. A test should run Customize on a blank IV layout, add a column with width 5 and Cell_1 "=[DetailItem]", save, and check that the stored RDLC has a 5cm TablixColumn and the value Fields!DetailItem.Value.